Under Mono, the editor hangs once the autocomplete popup is first created. The popup runs a message loop on a thread of its own, and that second loop deadlocks with the main one over the display. The popup should work without freezing the editor, so typing-while-parsing and autocomplete stay usable and testable on Mono.

Right now, the first time the popup is needed and updateThread is null, the code starts a new Thread running Init. Init builds a CustomAutocompleteForm and calls Application.Run(inst), so the popup gets its own message loop and its controls belong to that thread. The caller then busy-waits for the form to be assigned. On Mono, two threads that each pump messages deadlock with each other on the display. A thread per popup is the root cause, so I don't want to patch around it with timeouts.

My fix is to create the popup on the calling thread. I record Thread.CurrentThread in updateThread so the null check still prevents re-creating it, call Init directly, and have Init use inst.Show() so the popup shares the caller's message loop. That probably means the caller has to be the UI thread. I still need to check that nothing else marshals calls onto updateThread assuming it is a separate thread. The busy-wait should now return at once because inst is set synchronously. Tests should type text into the editor while the parser runs and check the results, which exercises this path without hanging.